The method on FlyContentData that parses a JSON array of device entries builds a list but throws it away, so callers can't get the parsed entries at all. Callers should get the entries back directly, still empty when the input isn't an array.

SetItemsInfo currently takes a JSON string, fills a local List<object> called datas with parsed entries, logs the count with Debug.LogWarning, and returns void. The list never escapes the method and it isn't assigned to any field, so all the parsing work is lost to the caller. The simplest fix is to return datas. I could store it in a member instead, but that would add state to FlyContentData and make callers read it back afterwards. Returning the list keeps the method self-contained, and the doc comment needs to say it returns the entries.

The non-array case should keep working as before: datas starts empty, so the caller gets an empty list, not null. Existing call sites that ignore the result should still compile, but they probably want a look to see whether they should use it now. A test should pin down that a JSON array yields one entry per element, and that a non-array input yields an empty, non-null list.